The grey knight spin's AI aim is wrong: its lead on a moving target gets smaller as the target moves farther away, and a target at zero distance divides by zero. The lead should scale with the distance the charge has to cover, so aiming works at any range.

Right now the follow-up call to aiTools.TargetForAbility adds to the queue point the rounded value of chargeSpeed times the target's moveSpeed, divided by 5 times the distance from GetCurrentDragPoint to the first predicted position. The formula is upside down. The time the charge needs to reach the target grows with distance and shrinks with charge speed, so the extra queue steps should do the same. As written, far targets get almost no lead and near ones get a huge lead. When the distance is zero the divisor is zero, the float result is infinite or NaN, and Mathf.RoundToInt on that gives garbage.

I'll flip the ratio to distance times moveSpeed over 5 times chargeSpeed. Distance then sits in the numerator, so a zero distance just adds no steps. The only divisor is chargeSpeed, and I should check it can never be zero for this ability. I'll also rewrite the comment to match, since it describes the division by zero.

A test should confirm that the added step count grows with distance and with target speed, and that it is zero when the target sits on the drag point.